In the mood-swing handling of PersuadePiece, the local flag that tracks whether a susceptibility level was raised is named `jiggyJiggy`, which says nothing about its purpose. Give it a name that describes what it tracks, so the loop reads clearly without changing behaviour.

When the piece is TYPE_MOOD_SWING, pointsGained is set to 0 and a loop picks a random index with Random.Range(0, 5). If opponentSusceptibilityLevels at that index is below 3, it increments it, records the index in susceptibilityLevelJustChanged and sets the flag to end the loop. The loop also stops after 20 tries, so it always terminates, even when every level is already 3. The flag's name, jiggyJiggy, gives no hint of any of this, and the reader has to lean on the comment to work out what ends the loop.

I'm renaming it to levelRaised, which matches what it means. It is a local variable, so this is a pure rename: the condition, the try limit and the random range all stay as they are, and nothing outside this block should depend on the name. A test isn't really needed. If one exists, it should still show that at most one level below 3 goes up by one, that susceptibilityLevelJustChanged points to it, and that nothing changes when every level is 3.